The handle tests need to cover more of what a playing handle promises. A sound's advanced priority should show up on its handle right after it plays. Panning and HRTF set through the handle's `SetPanning` and `SetHrtf` should reach the audio source. Pause and Stop given a time should fade over that time, even when the sound defines no fade-out of its own. A voice that is paused and then unpaused should still finish and go back to the pool. Without tests for these, regressions in basic handle control can go unnoticed.

The existing handle test only checks volume, position, priority set after the fact, the input parameter, age and merging. Nothing checks that a priority given in the sound's `MAdvancedProp` is visible through `GetPriority` before any setter runs. Panning and HRTF are not checked at all. I will build the sound by hand with `Priority = 200` and assert it after three steps. Then I call `SetPanning(-0.5f)` and `SetHrtf(true)` alongside the other setters and assert `panStereo` and `spatialize` on the source.

The pause test uses the default sound length, which never lets it run out. I give it a 1.5-second clip and step far enough after `UnPause` that it should end, then call `AssertAllPooled`. A voice that was held silent should still reach its end and return to the pool rather than leak.

The main gap is fading when the asset has no fade-out. Probably the stop and pause paths lean on the sound's own fade settings, so an explicit time could be ignored and the voice cut at once. The new test plays two ten-second sounds at a distance of 0.5, which I expect gives full volume. Steps are 0.1 s, judging by the age assertion. It pauses one over 0.5 s and stops the other over 1 s. Two steps later the volumes should be 0.6 and 0.8, which pins a linear ramp from the moment of the call. Four more steps take the paused voice past its fade, so it should no longer count as playing. The stopped one should sit at 0.4. I then stop the paused handle with zero time and step on, and everything must be pooled. That covers stopping a handle that is already paused.

Alongside this, the delayed-play path now hands the coroutine the handle instead of the instance. Other tests check that stopping during a delay starts nothing.